The buy-type detail window compares a locked hero module's prerequisite against a generic object-type sentinel. The prerequisite is really a tech, so the check has to use the tech type's own "none" value. Then a hero module with a costly prerequisite tech shows that tech's purchase cost correctly, and the code still compiles now that techs have their own type.

When an item is locked, the detail window sets the line to Language.Locked. For hero modules it then looks up the prerequisite tech in DatabaseContent.TechPrototypes and appends its purchase cost if that cost is above zero. The guard compares Immutable.Prerequisite with ObjectType.Nothing, but techs are now described by a Tech class whose Prerequisite is a TechType and defaults to TechType.None. The guard should use that same sentinel. Casting or keeping ObjectType would tie the check to an unrelated enum whose "nothing" value may not line up with TechType.None.

I only change the sentinel. The index cast (int)Prerequisite into TechPrototypes stays as it is. I still need to confirm that the unit's Immutable.Prerequisite field is typed TechType and that other places comparing it against ObjectType.Nothing get the same fix. A test should show that a locked hero module with no prerequisite skips the cost, and one with a costly prerequisite shows it.